The side-menu test hard-codes one expected page type per section and checks that a section keeps its stack by pushing an unrelated About page onto the wallets page. It can drift from the menu's own definition, since nothing compares each entry with the page it declares it opens. The page handed back for a section such as Charge may also not be the section's root page. Each menu entry should open a section whose root is the page type that entry declares, and stack-keeping should be proven with a page the app really navigates to.

Today the test reads the menu's `MainPageMDPMenuItem` entries only for their titles. It then opens Calc, Charge, My tickets and About one by one and asserts a fixed page type on whatever `phone.Open` returns. For stack-keeping it pushes `new AboutPage()` onto the wallets page by hand, switches to Prices, and expects My Wallets to reopen on that About page. The expected types duplicate what the menu items already declare in `TargetType`. For Charge, the section's root is a tabbed page: the charge helpers cast the detail's current page, or a page's parent, to `TabbedPage`. So the page returned for Charge is probably a tab's page, not the section root. The manual push also tests a navigation the app never performs.

I'll keep the menu items themselves, still asserting the title order, and loop over every one. Each time I open it by title and assert `item.TargetType` against the root page of the detail's `NavigationPage`, read through a small property. That covers all six entries, Prices and My Wallets included, and follows the menu if entries change. It also avoids depending on what `phone.Open` returns for tabbed sections.

For the stack, I'll use `Flows.OpenAccounts()`, the real path to `TicketAccountsPage`, which is probably reached from within the Charge section. The test should pin down three things: the accounts page appears, switching to Prices gives back the very same prices page, and choosing Charge again returns that same accounts page on top rather than a fresh section. I should still check that `OpenAccounts` always starts from Charge. If it does not, the last assertion would be wrong. The helper changes, `SetAccount` returning the accounts page and a general `ChargeTab`, go with this and support the new ticket and account tests.